The T691 table in the tax data set can't be used sensibly from calling code. Its row type, change-handler delegate, events and helpers carry one- or three-letter names. Adding a row is an overloaded method called M, lookup by SIN is K, the four row-change events are C, E, N and S, and the column rebinding step is D. Nobody can tell what these do without reading the bodies. I want the table to expose the conventional typed-DataSet surface, matching the other tables, so callers read naturally and the code can be maintained. Behaviour must not change.

Right now T691DataTable derives from System.Data.TypedTableBase<RYM>. Its indexer casts Rows[index] to RYM. The four events C, E, N and S are typed with the delegate JBM, and each subscribes and unsubscribes through a lock-free CompareExchange loop on the private fields T691RowChanging, T691RowChanged, T691RowDeleting and T691RowDeleted. M is overloaded: one version takes an existing row and adds it to Rows, and the other takes the SIN as an int plus a long run of doubles and builds a row via NewRow. K wraps Rows.Find on a single key. Clone calls D on the copy so the column fields get rebound by name.

The logic is fine. The problem is that none of these names say what the member does. The backing fields already use meaningful names, so the field names are the obvious model. I'm renaming to the usual typed-DataSet vocabulary: the row type becomes T691Row, the delegate becomes T691RowChangeEventHandler, the add methods become AddT691Row, the key lookup becomes FindBySIN, and the rebinding method becomes InitVars. The FS8Q, KEY80 and T657P3 tables are getting the same treatment, so T691 should end up looking like its siblings.

The base class changes too, to TypedTable<T691Row>, which the sibling tables are also moving to. I still need to check what that type provides and confirm it fits with the overrides here, such as Clone returning DataTable. I'm not using the framework base with just the new row name, because consistency across the data set matters more.

One naming trap: the events can't simply be called T691RowChanging and so on, because those names belong to the private delegate fields that the add and remove accessors CompareExchange against. The events therefore get an Event suffix (T691RowChangingEvent, T691RowChangedEvent, T691RowDeletingEvent, T691RowDeletedEvent), which is how KEY80 names its deleted event. The two AddT691Row overloads still resolve cleanly, since one takes a single T691Row and the other starts with an int followed by doubles.

I'm deliberately leaving the accessor bodies, the Find call, and the column lookups inside InitVars untouched, apart from the type names. The one- and two-letter parameter names on the long add overload and the local rowRYM stay for now. They're cosmetic, and renaming dozens of parameters would bloat the change. The delegate and row class are declared elsewhere in TaxDataRep, so those declarations must be renamed in the same step. Every caller of M, K, D and the old events across the project also has to be updated, and the build will catch any I miss. Anything that binds these members by name through reflection or designer files needs a manual check.

For tests, a few things should be pinned down:
- FindBySIN returns the row added with that SIN, and probably null for an unknown SIN, as Rows.Find does.
- The indexer returns the same T691Row instance that was added.
- After Clone, the typed column accessors on the copy are non-null, which shows InitVars still runs.
- Subscribing to each of the four events, then adding, changing and deleting a row, fires the handler, and unsubscribing stops it.
- The value-based AddT691Row writes each argument into the column at the matching position, since it relies on ItemArray order.